This view model no longer builds against the current shared libraries. The cart-type enum no longer has the member it checks, the password-authentication result values it assigns have different names, and the peripherals helper's cash-drawer call now expects a cancellation token. On top of that, the file carries a long list of using directives that are probably unused. The view model should compile again and behave exactly as it does today: same authentication outcomes, same cart-type gating and same cash-drawer behaviour. The stale imports should go too, so this file stops breaking whenever a namespace moves.

Today the password check in this view model gates on `CartSegment.CartType` being `Sales` or `Expense`. It then looks up the WebReporter `UserConfiguration` entry by `tagId` and sets `result.Result` to one of several `PasswordAuthenticationResult` values. These are `AuthenticationFailed` when the auth call reports an error or an exception is caught, `Success` on valid credentials, and `InvalidCredentials` on a wrong password. The remaining ones are `Cancelled` when the prompt is dismissed, `NotRequired` when the config value is neither the prompting value nor "1", and `ConfigurationNotFound` when no configuration exists. Any other cart type falls straight through to `Success`. The cash-drawer path calls `PeripheralsHelper.OpenCashDrawer()` with no arguments.

The cause is that the shared types moved on. The cart-type member is now `Invoice`. In the sibling library-bridge file, `ValidateYearEndProcessCheck` is being switched to `CartType.Invoice` in the same way. The result enum now uses `Error`, `AuthenticationSuccess`, `AuthenticationFailure`, `ManualExit`, `ConfigurationDisabled` and `ConfigurationUnAvailable`. `OpenCashDrawer` probably now takes a `CancellationToken`, just as `UpdateProductStockAfterTransactionAsync` does in the bridge file, where callers pass `CancellationToken.None`.

I'm treating this as a one-to-one mapping, not a redesign. Each old value maps onto the new name with the same meaning. Both the error branch and the catch block map to `Error`, because the two branches already shared `AuthenticationFailed` and both set `InternalException`. Success maps to `AuthenticationSuccess`, a wrong password to `AuthenticationFailure`, a dismissed prompt to `ManualExit`, a disabled config to `ConfigurationDisabled`, and a missing config to `ConfigurationUnAvailable`. One alternative is to collapse the catch path into `AuthenticationFailure`. That would blur "the user typed the wrong password" with "something threw", and callers probably branch on that difference, so I keep them distinct. For the cash drawer, this is a synchronous, fire-and-forget UI action with no surrounding token to flow through. So `CancellationToken.None` keeps the current never-cancelled behaviour, matching what the bridge does for stock updates.

The edge cases are about keeping branches intact. The non-gated cart types must still resolve to success, now `AuthenticationSuccess`. The catch block must still dispose of or close `loadingWindow` as it does now. Only the assigned value changes. I also have to confirm that `Core.Domain.Models.CartType.Invoice` really denotes what `Sales` used to, and not a narrower subset. If it does not, the gate would silently stop prompting for some carts.

Alongside this, I'm dropping the using directives that nothing in the file references any more. These include the CRM, loyalty, logging, API request, registration and help-menu namespaces, among others, while I keep the ones still in use, such as `Microsoft.Win32`, `Newtonsoft.Json` and the `DomainHelper.BusinessEngine` and `DomainHelper.BusinessEngine.DataAccess` namespaces. The companion files get the same cleanup. Any caller that switches on this method's result is probably also written against the old enum names and needs the same rename. That still needs a look across the project, not only here.

A test should pin down the full mapping. An `Invoice` or `Expense` cart with a correct password yields `AuthenticationSuccess`. A wrong password yields `AuthenticationFailure`, and a dismissed prompt yields `ManualExit`. Config value "1" yields `AuthenticationSuccess` without prompting. Any other value yields `ConfigurationDisabled`, a missing entry yields `ConfigurationUnAvailable`, and other cart types yield `AuthenticationSuccess`. An auth error or a thrown exception should yield `Error` with `InternalException` populated. For the drawer, the helper should be invoked only when `IsCashDrawerAvailable` is true.